When a chromatogram's intensities are large, peak finding and the computed areas stop following the data. The relative thresholds are meant to make the results independent of units, so a trace scaled up a thousandfold should give the same peaks with a thousand times the areas.

Right now the scale factor is Int64.MaxValue / yMax. From that quotient the code picks the largest of 1e6, 1000 or 1 that still fits. A zero or negative yMax gives an infinite or negative quotient, so it falls to 1e6 or to 1. The trouble is the bound. The integrator's rounding range is Int32, not Int64. Something like yMax 1e5 picks 1e6, which pushes the scaled values past what the integrator can round. Small intensities hide this. The existing test only scales by ten, which is probably why it never caught it.

I'll change the bound to Int32.MaxValue / yMax and leave the ladder of steps alone. That keeps zero and negative yMax behaving as before. For yMax 1e5 the quotient is about 21475, so the factor becomes 1000. I'll update the comment to match. The test should scale the trace by a thousand and check two things. The four peak centres should stay at 2.0, 4.0, 4.3 and 6.0. The areas should be a thousand times the unscaled ones to within 1e-6.